Two logging problems need fixing. When a collection is logged, the entry goes out at the thread's current scope level instead of the level the caller asked for. And logging a value whose text contains braces that are not a valid format item throws instead of logging it. Both should respect the caller's level and never throw.

In the list branch, the code builds the joined string and calls Log with just the message, so it ignores the level parameter; a comment even says it uses the thread's current scope level. The collection entry then ends up at a different level than a scalar logged through the same path. I pass level through explicitly so both paths behave alike.

In the brace branch, the regex only checks that something like {…} appears. It then hands str to Log as a format string with objectName as the single argument. Any placeholder other than {0}, or brace text that isn't a valid format item, makes string.Format throw a FormatException. I catch that exception and fall through to the existing Log(level, (object)str, objectName) call, which logs the text as a plain value. I considered tightening the regex, but it can't match string.Format's parsing rules exactly, so catching is more robust. One caveat: the catch is probably safe only if Log formats before writing anything; I need to check that a partial entry can't be emitted first. Tests should cover a list logged at an explicit level, a message containing {1}, and one containing stray braces, none of which should throw.